When the project of the animation guide view changes while its guides are still loading asynchronously, the earlier load keeps running and uses the new project. It can load the wrong project's media or finish setup on a stale load. A load whose project has been replaced should simply stop.

The guide-loading routine reads the guides file through mProject.GetFilePath, builds each layer, and awaits layer.Load. For video guide layers it then awaits guide.LoadMedia(mProject). Because of those awaits, mProject can be replaced mid-loop, probably when the user opens another project. The continuation then reads the new mProject. It passes the new project to LoadMedia for layers that came from the old project's file, and it goes on configuring and disabling layers for a load nobody wants anymore.

My fix is to capture mProject into a local project at the start. I use that local for the file path and for LoadMedia. After each await I compare mProject to the local and return if they differ. I also considered a cancellation token, but that would mean changing the Load and LoadMedia signatures. An identity check keeps the change inside this method. It still needs a look what happens to layers already created before an early return, and what happens if mProject becomes null. A test should switch the project during a slow layer Load or LoadMedia and assert that the stale load stops and never touches the new project.